Picking up a dragon-transformation item (Rodzaj 6) while skimming can trigger the pick-up more than once. The player is still over the item while the new dragon prefab loads. The pick-up should be taken exactly once, with one burst sound and one player object, and no errors.

In the pick-up script, the handler re-enables its own Collider2D early, before the Rodzaj-specific branches run. For a transformation (Rodzaj 6) those branches start loading a new dragon prefab, which probably takes several frames. Because the collider is back on during that window, the player still touching the item can set off the pick-up again. That would likely play the burst sound a second time and could spawn or swap the player twice.

The fix I prefer is to leave the collider disabled through the whole handling and turn it back on only at the end, just before Usun() runs. I am keeping the re-enable rather than dropping it, since something probably relies on it, for example pooled reuse of the pick-up. Adding a separate "already taken" flag would also work, but it duplicates what the collider state already expresses. The other Rodzaj branches still need a check to confirm none of them depends on the collider being enabled partway through.

The test should start a run while skimming and place a transformation pick-up ahead. It should wait until Kulka.instance reports RodzajSmoka 3, then wait a little longer. At that point it should assert exactly one ExploIce clip in Audio4, exactly one live Kulka, and no engine errors.